The same packing of a cell and floor height into a single long key is written out twice: once for the spawn flood and once for navigation, where the doc comment says it copies the spawn flood's keying. If one copy changes, the spawn and pathing caches could quietly key cells differently. I want one shared definition with pathing behaviour unchanged.

Navigation keys its per-body standability grids and its per-tick cell claims with `NavGrid.Key`, and `PathFollower` keys its A* node index the same way. That helper packs the cell X and Z into twenty bits each and the floor, in 0.05 steps, into twenty-four bits. Its own doc comment says it mirrors how the spawn flood keys cells. `SpawnPlaces` already has a private `Key` whose comment describes the same layout, including that far-out columns alias. So there are two copies of one encoding, kept in step only by a comment. I'll keep the `SpawnPlaces` version, since the spawn flood owns the scheme. I'll make it internal, point `Navigation` and `PathFollower` at it, and delete the `NavGrid` copy. Moving the function into `NavGrid` instead would also work, but it would touch the spawn code for no gain.

Claims still pass a floor of 0f, so their keys only depend on the cell. While I'm in `Navigation`, I'll narrow `NodesPerTick` to private. I still need to check that nothing outside the class reads it. A test should pin down that keys for the same cell and floor match across both users. It should also check that floors 0.05 apart get distinct keys, and that a known path search gives the same route as before.